The validator for adding a simple supplier other-payment does not cope with missing data. A request with no DocumentHeader at all, or with a header whose AcSupPaymentMID or AcLocationID is null, should come back as ordinary validation errors saying the value is required. Today the validator fails while evaluating such a request instead of reporting the problem. Callers that send incomplete payloads need clear messages about what is missing, not a crash. Valid requests and the existing header rules, length limits and messages should behave as they do now.

Right now the validator starts straight in on rules that reach through DocumentHeader: NotEmpty on AcSupPaymentMID, AcLocationID and DocumentDate, length checks, and a Must that reads AcSupplierID and Payee. If DocumentHeader is null, all of those dereference null. The length rules for AcSupPaymentMID and AcLocationID have no presence guard, unlike AcSupplierID, RefDocumentNo and the remark fields. So a null ID or location fails on .Length even though NotEmpty on the same property should already report it. The comment above those rules says as much: optional fields are checked only when present, but the ID and location lengths are checked on every request.

I'm adding a NotNull rule on DocumentHeader and wrapping every header rule, including the supplier-or-payee Must, in a When block that runs only when the header exists. A missing header then yields one clear error and nothing else. I could add a null guard to each rule, but one When block is less noisy and also covers the Must, which has no guard of its own. For the two length rules I'm adding the same When-not-null condition the optional fields already use. The missing value is still reported once by NotEmpty, and the comment needs rewriting to say this. The detail-line rules stay outside the block, unchanged, and the comment on them notes that null list items are not checked. Null items are a separate gap I'm leaving alone for now.

Tests should check four things. A null DocumentHeader gives a validation failure on DocumentHeader and no exception. A header with null AcSupPaymentMID or AcLocationID gives only the NotEmpty error. IDs over 20 characters still fail. The message "Either AcsutomerId or PayeeName must be provided." still appears when both supplier and payee are empty.